When a dialogue scene ends, the controller waits for the characters' end animations before it moves on. Right now that wait can finish too early. Completions from characters that have no end animation are counted, and so are start animations or any other non-looping animation that happens to complete in the meantime. Separately, when the scene starts, every idle character is sent the loop trigger once for each matching character, not only the matching characters themselves. The scene should move on only after every character that actually plays an end animation has finished it, and only those characters should receive the start-time loop trigger.

At scene start, the controller picks trigger systems by the Start trigger and the None animation and runs a ForEach over them. Inside that ForEach it calls `manager.TriggerSystemsInScene.SetTriggers` with "-Loop", so every system in the scene gets the loop trigger, once per matching system. The lambda parameter is never used, which is plainly the mistake. The fix is to call `SetTrigger` on that one `triggerSystem`.

At the end, `waitingTriggersCount` counts only the systems whose `TriggerList` has an "-End" entry with a real animation. The `Complete` handler, however, is attached to every system in the scene. `CompletedEndAnimation` then increments `countCompletedEndAnimation` for any track entry that is not looping. As a result, a system with no end animation, or a start animation that finishes late, can push the count up to the target early. I'll keep the filtered systems as a list, take the count from that same list, and subscribe `CompletedEndAnimation` only to those systems, so the count and the subscriptions always agree. Filtering the subscriptions is not enough on its own, though, because a waiting system can still complete some other non-looping animation before its end animation plays. So the handler also needs to accept a completion only when the track's animation name matches an "-End" trigger animation in the scene's trigger systems. `trackEntry.Animation` can be null, so the name lookup has to be null-conditional.

A test should use two characters, only one of which has an end animation. It should confirm that the wait completes exactly when that one end animation finishes. It should also confirm that a start or other non-looping animation completing during the wait does not advance the count. A second test should check that at start only the filtered systems receive "-Loop", and that each receives it once. Whether the handlers are ever unsubscribed after the wait still needs a look elsewhere in the controller.